The service for rééducation-réadaptation plateaux still refers to the SA type under its old name, which no longer matches the naming now used for this type. Its official-label lookups and its export of entered SAs need to use the current plateaux type. That keeps them consistent with the official list and the other SAMT services.

SAMTPlateauxSrv uses SABase.enumTypeSA.SAMTPlateaux in two places. The first builds its LibelleOfficielSrv field, which decides which official list and table the labels are read from. The second is in the export loop, where each sampRR line written to swAll ends with the type name after the Finess, code and label. The type is probably now split into SAMT_PRR for plateaux and SAMT_MET for métiers. SAMTMetierSrv already uses SAMT_MET, and the new tests build a LibelleOfficielSrv with SAMT_PRR that reads LISTE_SA_PLTRR.TXT into LISTE_SAMT_PRR. So this service has to point at SAMT_PRR.

The fix is a straight rename at both spots. I don't want a translation layer or a kept alias, because the enum member itself is what drives the table name. One side effect is that the export line now prints "SAMT_PRR" as its last field instead of "SAMTPlateaux". Anything that reads that file probably needs a look. A test should check that the plateaux label service reads the PLTRR list, for example that code 9327176 resolves to "Balnéothérapie".